The view model locator no longer builds. Its lazy accessors create ProgramPageViewModel using the argument name isJT, which the constructor no longer accepts. Both the TB and JT program page view models need to be created correctly again so the device UI compiles and loads.

The locator uses double-checked locking on _programPageViewModelLock. It creates _tbProgramPageViewModel with a positional false and _jtProgramPageViewModel with the named argument isJT: true. The constructor's parameter is now probably spelled isJt, going by the naming convention, so the named call no longer resolves and the build fails. The fix is to use isJt: true for the JT instance. I am keeping the named form rather than switching to a bare true, because the name says at the call site what the flag means.

For the TB instance I will drop the literal false and call the parameterless form. That relies on the parameter defaulting to false, which I still need to confirm in ProgramPageViewModel. If there is no default, the call needs isJt: false instead. The locking and caching stay as they are. A test should check that the TB accessor returns a non-JT view model and the JT accessor returns a JT one, and that repeated calls return the same cached instance.